The backstage "new document" list offers a blank free-format document and documents from free-format templates, but there is no way to start a blank fixed-format (DPM) report. Users who work with DPM taxonomies need that starting point. Because such a report is built on a licensed DPM taxonomy, the entry should appear only when one is licensed.

The template-loading routine fills `_availableTemplates` by calling `AddFreeFormatTemplateIfAvailable` and then `AddFromTemplateFreeFormatTemplatesIfAvailable`. The blank entry is a `NewDocumentWizardParameter` with an empty path, a resource caption, the Document2.png icon and `NewDocumentWizardDocumentType.Blank`. Nothing builds an entry for the fixed-format case. I'll add a sibling method that follows the same pattern and call it between the two existing ones, so the blank fixed-format entry sits right after the blank free-format one. It uses `NewDocumentWizardDocumentType.BlankDPM`, reuses the same icon, and takes a new caption, `ApplicationMenuViewModelBeginLoadTemplatesBlankFixedFormatDocument`. That caption needs both a designer accessor and a resx entry.

I'd rather hide the entry than always show it and let the wizard fail later with no taxonomy to build on. So the method returns early unless `TaxonomyLicensing.InitializeLicensedTaxonomies(true)` gives a non-null result with at least one child. The null-conditional plus `!= true` comparison treats a null result and an empty one the same way.

Two things still need a look. First, whether calling that initializer here is costly or has side effects. Second, whether the wizard already handles `BlankDPM` end to end. A test should check both cases: with no licensed taxonomy the entry is absent, and with one it appears second, typed `BlankDPM`.